The missing-player flagging for field goals is inverted. A made field goal with no kicker recorded gets no flag. A missed or otherwise unsuccessful field goal gets flagged for a missing "scoring player", even though nobody scored on it. Statisticians therefore get a spurious warning on misses and no warning on the makes that actually need a scorer to credit points. A made field goal without a player should be flagged, and a miss should not.

In the flagger's GetGameActionFlags overload for FieldGoalAction, scoringPlayerMissing is computed as Result != FieldGoalResult.Made && IsPlayerMissing(PlayerOrTeam). The comment above it even claims that a made field goal is never flagged. That is backwards: only a made kick produces a scorer, so only a made kick can be missing one. The fix is to flip the comparison to == FieldGoalResult.Made and rewrite the comment to match. I thought about dropping the result check entirely and always requiring a player. But the message text talks about a scoring player, and a miss with no kicker is probably not what this flag is meant to catch. Whether misses need a separate "kicker missing" flag can be decided later. Keeping the condition scoped to Made is the smallest correct change. Other non-made results fall out the same way as Missed.

The test should construct a MissingPlayerFlagger with a null ruleset argument. It should check three things. First, UpdateGameActionFlags on a made FieldGoalAction with no player returns exactly one flag. Second, the action's Flags collection then holds exactly "The scoring player is missing." Third, the same call on a missed field goal returns nothing. That pins both directions of the condition. The test file needs a using for the Flagging namespace. Any existing tests that assumed the old inverted behaviour probably need a look too.